In MainForm, two private helpers have vague names. Compute(int) actually produces the balloon number for a grid row, and HandleIndex(int) moves the selection to a row in dg_report. Call sites read poorly. They should be renamed so the names say what the methods do, with no change in behaviour.

Both methods are thin forwarders: Compute passes its argument to Bridge.yq().apm and casts the result to int, and HandleIndex passes its argument to bip. Their real meaning only shows at the call sites. Compute's result is always wrapped in FormatBalloonNo and written into the number column, both when a row is added and when rows are renumbered. HandleIndex is called after adding, removing or moving a row, and after stepping to the next row. So BalloonNo and SelectRow describe them. I am only renaming. The bodies, including the key strings passed to the bridge, stay as they are, so behaviour cannot change.

The other partial MainForm file calls both methods in several places: the add, remove and renumber table entries, the next-row branch and MoveRow. All of those need updating in the same step, and I will search the project for any remaining callers. No new tests are needed. A compile plus the existing add, remove and move behaviour is enough to confirm nothing shifted.